A test that aborts a BackgroundWorker upsets other tests. The worker is started under xunit's synchronization context, so later tests continue on a pool thread instead of the forms' thread, and their report workers never deliver completion. The test should leave no such side effect.

Right now the test calls worker.RunWorkerAsync() under whatever SynchronizationContext is current, which is xunit's own. BackgroundWorker records that context as an async operation, so RunWorkerCompleted is posted through it. xunit then treats the run as an outstanding operation it waits on after the test, and it carries on with the next tests on the pool thread that ended the run, away from the forms' thread. Later tests that rely on their report workers' completions being marshalled back then hang, because those completions are never delivered.

I will swap in a plain SynchronizationContext only around the RunWorkerAsync call, and restore the previous one in a finally block. Under a plain context the completion comes on a pool thread, which is what the started/done waits here expect. It also keeps xunit's context out of this worker. Setting the plain context for the whole test would work too, but then everything else in the test would run under a different context, so I keep the swap narrow. The existing waits and assertions stay as they are. The check that matters is that tests run after this one still receive their workers' completion events.